Every database command in the data-access classes hard-codes its own timeout of 100 seconds. Changing how long queries may run before giving up means editing dozens of scattered literals, and it is easy to miss some. The command timeout should come from one shared setting so that all queries behave consistently and can be tuned in one place.

Right now each MySqlCommand gets an object initializer with CommandTimeout = 100. In this file that happens in the customer address lookup, which selects from customer_supplier_addr ordered by address_id, and in the goods lookup by goods_id. The same literal is repeated across the other helper classes: the shared NewCommand, Exec and GetIDList helpers, the warehouse lookups, the price queries and the shipped-quantity aggregation. Nothing ties these values together, so they can drift apart or be forgotten.

gConst already holds project-wide constants such as the document type IDs, so a TIMEOUT_CMD constant there is the natural single source. I'll replace every literal 100 with it and keep the value the same, which leaves behaviour unchanged. I could add a factory that builds commands with the timeout preset, but call sites construct commands in different ways: with or without a transaction, chaining straight into ExecuteReader, or passing the command to a data adapter. A constant is the smallest consistent fix. Once done, a search should find no CommandTimeout = 100 left anywhere in the project, and the queries should run exactly as before.